The appointment validation refers to the telephone-number column as "dgvColTelno", while the other column references in the same check use the "dgvCol…" casing, such as "dgvColMobileNo". A search for the column's name will therefore miss this use. The grid column names used in code should match the casing the columns are declared with, so that references are consistent and easy to trace.

In the appointment loop, a row counts as filled when any of these is true: location, meeting-with, telephone, mobile, company or subject holds non-blank text, or the date cell reads as a date. A filled row must then have a positive numeric Tag on its location cell. The telephone cell is the only one spelled "dgvColTelno". Elsewhere in the project the same kind of casing slip occurs, for example "dgvCoLSeatNo", "dgvname", "dgvexist" and "dgvSName". The DataGridView name lookup is probably case-insensitive, so this is mainly a consistency fix rather than a behaviour fix. Even so, the references should match the declared names exactly, and a case-sensitive search for the column should find every use.

I am correcting the spelling to "dgvColTelNo" and leaving the condition and the location Tag check as they are. I still need to confirm that the designer declares the column with that exact casing. A test should pin down that a row whose only non-blank field is the telephone number still counts as filled, so that a missing or non-positive location Tag is still rejected.